The UI tests each invoke private form handlers and protected control methods through their own copies of the same reflection code, with System.Reflection imports and long GetMethod(..., NonPublic Or Instance).Invoke chains repeated across files. In the login tests this clutters the test that switches roles with Ctrl+Alt+1 and the one that changes to a saved session through the sign-in link. I want these tests to call a shared helper that raises a non-public handler, so each test reads as what it exercises and does not carry reflection plumbing.

At present the login tests reach two private handlers on the main window, frmCustomerDetails_KeyDown and LinkLabel1_LinkClicked. For each one they take TestApp.Main.GetType(), look the method up with BindingFlags.NonPublic Or BindingFlags.Instance, and call Invoke with a hand-built object array. The key test passes the main window as sender with a KeyEventArgs for Control, Alt and D1. The session test passes llSignInOut as sender and Nothing as the event args. The only reason the file imports System.Reflection is these two lines.

The test module is getting a shared way to call non-public methods, named Raise, and the edit tests already call it as Raise(target, methodName, args...). I will use that, TestApp.Raise(TestApp.Main, name, sender, args), because it keeps one lookup in one place. The other option the code points to, copying a private helper like the Press that the filter and edit tests each had, is exactly the duplication being removed. One thing still needs a check: the edit tests raise OnItemClicked on cmsDataCell, which the old code looked up on ToolStrip, a base class of the object's type. Raise must therefore find methods declared on base types as well as on the object's own type. It must also accept Nothing as one of its argument values, as the link-click call needs.

Once both calls go through Raise, the Imports System.Reflection line can be dropped. The assertions after each call stay as they are: the hidden main window and the frmLogin dialog, and the wait for lblshowuser to read "h3_other". Those assertions are what confirm the helper dispatches to the same handlers as before.